Running auto-renew with the check option on a program that is already up to date fails, because there is no update batch left to apply. The check step should still run in that case and restore any damaged installed files, without reporting errors.

In AutoRenewStarterBase.Start, every option other than OnlyCheck goes into the renew step. That step applies OS settings and then takes FilesCatalog.Catalog.UpdateBatchesList.Last(). The existing comment admits that Last() throws when the list is empty. Once a program has been renewed, there are probably no batches left, so a later run with the check enabled dies before the self-check can repair anything. The fix I want is to skip the renew step when UpdateBatchesList has no entries, and leave the OnlyRenew and OnlyCheck branching as it is. Switching to LastOrDefault and returning early on null would also avoid the throw, but it would still apply OS settings and build the UI interaction for nothing. The stale comment needs updating too.

For the test, I extend the existing renew test. After the renew to 1.2, I overwrite data/readme.txt with "damaged" and run RunAutoRenew with withCheck: true. I then assert that the result messages contain no errors and that the file reads "text" again.